The test helper that auto-answers message boxes during a job throws away what those boxes said. Tests therefore cannot check which warnings appeared or how many. A refused autonomous send, for example, should be shown to raise exactly one warning with the expected text.

Today Answering starts a 50 ms timer. On every tick it sets DialogResult = answer on each open form that IsMessageBox matches, runs the job, and returns nothing. To let tests assert on warnings, it should collect each box's text in the order the boxes are handled and return the list as List<string>. The WithForm wrapper then passes that list on to its callers.

There is one edge case. A box that has been answered can still be in Application.OpenForms at the next tick, and it would be counted twice. I will only pick up boxes whose DialogResult is still None. The message text is not exposed publicly, so I will read Mono's private msgbox_text field through reflection and note this in a comment. The BindingFlags it needs come from System.Reflection, which the file probably still has to import, along with System.Collections.Generic for List. A test should pin down that a refused send produces exactly one text starting with "SMS nelze automaticky odeslat."